The string utilities and the code that uses them disagree on the name of the shared "no object" marker that functions compare their arguments against. This file reads it as `Constants.yd`. The date formatter and the visushared element list read it as `Fd.yd`. Neither name says what the value is. The generated string functions, the formatter and the element list should all reach the marker through one consistent, descriptive name, so the code builds and readers understand the checks. Behaviour must not change: the find, compare, copy and length functions keep their current results for this marker.

The string utility class holds a public field `Constants` of type `SentinelHolder`. Every guard in this file reads `context.Stringutils.Constants.yd` and compares an argument against it by reference. `FindIgnoreCase` and the two other find routines return -1 when either text or pattern is that object. `CompareStrings` and its twin order the marker first: both marked gives 0, only the first gives -1, only the second gives 1. The copy routine returns its default result early if source or destination is the marker. `GetLength` only measures when `qft` does not return it.

The other callers reach the same value as `context.Stringutils.Fd.yd`. That covers the formatter's `DataSource` checks and the visushared list's add and scan loops. Unless something else declares an `Fd` member, those references cannot resolve against a class whose field is called `Constants`. The two sides have to agree. On top of that, neither `Fd`, `Constants` nor `yd` tells a reader that this is a single held object used as a "nothing here" marker.

I could just point the outside callers at `Constants.yd`, or add an `Fd` alias. Either would make things resolve but would keep the unclear member name and leave two spellings in use. I'd rather rename the field to `ObjectContainer`, of a type of the same name in the stringutils namespace, and its member to `Payload`. Then I use that one path everywhere. I keep access through the context instance, `context.Stringutils...`, rather than a static. The existing code gets the value per global context, and I don't want to change where it lives. The holder type itself, its declaration and wherever it is initialised have to change to match. That part still needs a look, because it lives in another file.

The comparisons have to stay exactly as they are apart from the name. For the `__IecString` arguments the code casts to `object` before `==`. That keeps the test a reference comparison rather than whatever equality the string type defines, and the cast must survive. The `char[]` guards are already reference comparisons. The non-short-circuit `|` and `&` evaluate both sides, which is harmless here since each side is a plain field read. I'll keep them to avoid touching logic. The doc comments name the marker in `FindIgnoreCase`, `CompareStrings` and `GetLength`, so they need the new name too, or they'll point at a member that no longer exists.

Beyond this file, the formatter's two `DataSource` checks and the visushared add and scan loops switch to `ObjectContainer.Payload`, including the comments that describe them. I'll also search the whole project for any remaining `.yd`, `Fd.` or `Constants.` reads on the Stringutils context, so nothing keeps the old spelling.

Tests should pin the unchanged behaviour through the new name:
- `FindIgnoreCase` returns -1 when either argument is the marker.
- `FindIgnoreCase` still returns 3 for "abcabc", "ca" and startPos 0.
- `CompareStrings` gives 0, -1 and 1 for the three marker combinations.
- `CompareStrings` gives -1 for "ab" against "abc" and 1 for "abd" against "abc".
- `GetLength` returns -1 for a marked buffer.
- The copy routine leaves its result at the default when handed the marker.
- The visushared add returns false for a marked element without filling a slot.
- The formatter with a marked `DataSource` still falls through to its built-in names.